This tariff group does not line up with the identifiers the rest of the PMU code now uses. The per-phase registers assert item is keyed through a cast from a group-local item enum. The default-text save and state logic compares against a scheme transfer-mode enum value that the other tariff groups no longer use. The group should use the shared PMU item type and the shared transfer-mode value, so it builds and acts the same as its sibling groups.

The per-phase registers assert is built by casting ECGroupE650Item.DBIt_PerPhaseRegisters to ENPMUItemType. It asserts true and fails with ELTariff.PerPhaseRegistersNotEnabled. DoSubSave and DoSubState gate the A1120 default texts on TransferMode == ENPMUSchemeTransferMode.ptmDataProvider. The sibling groups are moving to ENTransferMode.Normal in the same places: the AMI tariff group for its display default texts, and another group for the A1700 default text. So this file has to follow, or it keeps referring to enums the rest of the code is leaving behind. For the assert I reference ENPMUItemType.A1200_Daily_Options_Phase directly instead of casting. That keeps the key in the shared item-type enum. The expected value and failure message stay the same.

The two transfer-mode checks must stay consistent with each other. DoSubSave reads Page.Scheme without a null check. DoSubState guards against a null scheme before reading it. I keep that asymmetry as it is, because only the compared value changes. I should still check that Normal means what data-provider mode meant here. If it doesn't, default texts would be saved in a different mode than before. A test should confirm that the A1120 default texts are saved and given state only when TransferMode is Normal. It should also confirm that the per-phase assert still fails with PerPhaseRegistersNotEnabled when the flag is false.